Importing documents from TXT/CSV and XML files in the document list, and from JPK_FA and JPK_V7M files in the Import menu, does not save what it reads reliably. The helper records and the document items are registered with the data context more than once. As a result the import either fails when it saves or leaves the data wrong. Separately, when a CSV row gives a net price but no gross price, the gross price is set equal to the net price. Items then lose their VAT. Every import path should save each document, item, contractor and helper record exactly once. A row without a gross price should get a gross value that includes VAT.

In the manual import, each document is made with `uow.Dokumenty.Create(true)` and each item with `uow.PozycjeDokumentu.Create(true)`. The item is then passed to `uow.PozycjeDokumentu.Add(pozycja)` and also appended to `dokument.PozycjeDokumentu`. As I read the repository API, `Create(true)` already adds the new entity to the repository. The item is therefore added three times over, and the document is tracked before any of its fields are set. The JPK_V7M path repeats this pattern for documents and items, and the JPK_FA path calls `Create()` with no argument and still passes each item to `PozycjeDokumentu.Add`. The towar, unit, VAT rate and contractor helpers do the same: `JednostkiMiary` is created with `true` and then passed to `Add` again.

I want every import path to follow one rule. I create the entity detached with `Create(false)`, fill in its fields, and register it once. Items reach the context only through the document's `PozycjeDokumentu` collection, so the explicit `PozycjeDokumentu.Add` calls go away. I prefer this to keeping `Create(true)` and dropping the later `Add` calls. With `Create(true)`, half-filled entities would sit in the context, and any early `continue` could leave them there. I still need to check that each document created with `false` is passed to `Dokumenty.Add` somewhere later. The same goes for contractors created in both JPK paths. If any of them is not, it would never be saved.

The price fallback is a separate fault. When the gross price is missing, `cenaBrutto` falls back to `cenaNetto`, so the item's VAT comes out as zero. I am changing the fallback to 0m. The code further on probably treats zero as "not given" and works out the gross from the net price and the rate. The comment about 30.00, 36.90 and 6.90 suggests that. I need to confirm the calculation really branches on zero. Otherwise an explicit gross of 0 and a missing gross would look the same.

Tests should import a CSV with several rows per document number and check several things. There should be one document per number. The item count should match the row count. The VAT should match the rate even when the gross column is empty. Contractors should not be duplicated. XML and JPK imports need the same checks, including a run where the goods and the unit of measure do not exist yet.